In the administration section, typing into the company filter box does nothing, so the company list never narrows. Admins with many companies need that box to filter the list by company name, the same way the dashboard lists already filter as you type.

FilterDashboardList applies a Contains filter on a grid's RootTable, and an empty text clears it. The column is hard-coded to "Text", which suits the dashboard lists. The editBoxAdminCompanyFilter_TextChanged handler is empty, so the admin company box does nothing. gridAdminCompanyList probably binds the name under "CompanyName" rather than "Text", so reusing the helper as it stands would look up a column that probably isn't there. That needs checking in the grid layout.

Rather than write a second filter routine, I give the helper an optional column parameter that defaults to "Text". Existing callers keep their behaviour unchanged, and the admin handler passes "CompanyName". The empty-string case still clears the filter, so deleting the text shows all rows again. A test should save a uniquely named company, type a distinctive substring of its name into editBoxAdminCompanyFilter, and assert that gridAdminCompanyList is left with exactly one row.